The number of store rows built for the store dialog is fixed inside the entries for its sale and regular buy buttons: three sale rows and four regular rows. Every other list size in the settings table is written as its own "….Count" entry, so these two are the odd ones out. To change how many rows the dialog gets, you have to know about a hidden argument instead of adjusting a count entry like everywhere else. The store row counts should be set the same way as the other counts, and the number of rows built should follow that setting.

Right now the settings table maps "StoreDialog.SaleBuyButtons" and "StoreDialog.BuyButtons" to factories made by the Rows helper. Rows takes a name, a count and a BuyButton.TypeProduct. For each index it builds a BuyButton named name + i under the component's transform, using a fresh SceneBuilder over Settings, Buttons, Prefabs() and Scene, and sets its ProductType. The counts, 3 for sale rows and 4 for regular rows, sit as literals in those two calls. Everywhere else the table gives sizes through keys like "Inscription.ListImages.Count" or "Adwards.AdwardsList.Count".

So the row counts are hidden in a different form from the rest of the table. I want them to be ordinary entries, "StoreDialog.BuyButtons.Count" at 4 and "StoreDialog.SaleBuyButtons.Count" at 3. Those are the same numbers as today, so behavior does not change. Rows then drops its count parameter and reads Settings["StoreDialog." + name + ".Count"], cast to int, when building. The name passed in is already "SaleBuyButtons" or "BuyButtons", so the key lines up with the field name. One could leave the count parameter and pass (int) Settings[...] at each call site. But deriving it from the name inside Rows keeps a single place that pairs a row list with its count and makes a mismatched key impossible. I'll put the two new entries in the existing group of ".Count" entries.

There are a few edge cases. The lookup happens inside the returned lambda, at build time, not when the Settings initializer runs. That matters because Rows is called while Settings is still being constructed. Reading the dictionary eagerly in Rows' body would hit a static field that isn't assigned yet. Keeping the read inside c => … avoids that. If a count key is missing, the indexer throws KeyNotFoundException. That is a loud failure rather than a silent default, which I'm fine with. The cast assumes the value is a boxed int, and the literals 4 and 3 are ints, so the unboxing cast works.

It is worth a check whether something else, probably SceneBuilder, treats any "X.Y.Count" key as the size of list field Y. If so, the new entries might also be read by that generic path. Those fields are already filled by the explicit factory, so I expect the override to take precedence, but I'll confirm that nothing builds the lists twice.

A test should build the store dialog and assert that SaleBuyButtons has 3 rows, all with ProductType Sale. BuyButtons should have 4 rows, all Normal, with objects named SaleBuyButtons0…2 and BuyButtons0…3. A second case should change a Count entry and check that the number of rows follows it.